When I export the grid as XML from the export dialog, the files are not written where I chose. The .xsd and .xml files are named after the grid's Text, whatever file name I pick. The export should write the schema and the data next to the file I selected, using that file's base name with the .xsd and .xml extensions. When no file was chosen, it should keep naming them after the grid as it does now.

At the moment both the schema step and the data step build their file name from XLSManager.GetAssemblyName(gridData.Text) plus ".xsd" or ".xml". The file the user picks, which is kept in ExportSettings.LastFile on _settings, is never read here. So the XML export ignores the dialog, and _currentFile ends up as a grid-derived name. The other exporters are being moved to take _currentFile from _settings.LastFile, so this one is the odd one out. I'll add a small helper that both steps call, so the .xsd and .xml always share one base. If _settings is null or LastFile is empty, the helper returns the existing grid-Text name. Otherwise it combines the directory of LastFile with its file name minus the extension. That way a choice like "x.xml" gives x.xsd and x.xml in the same folder.

Simply using LastFile as given would not work. The schema needs its own extension, and the user may have typed something other than .xml. The schema is still written first, and _currentFile is still set only after the data file is written. A test should run the XML export through the dialog with a temp file name and check that the .xml appears exactly at the chosen path with the shown rows. It would also be worth checking that the matching .xsd sits beside it.